The cutscene script for the Alex sequence, and several other gameplay scripts, are hard to read. Every numeric literal is wrapped in an explicit float cast, and components are reached through needless casts of `this` or of the collider to `Component`. The noise hides the actual timings and positions, which makes tuning or reviewing the sequence error-prone. I want the code rewritten in ordinary idiomatic C# for Unity, with plain float literals and direct member access. Gameplay must stay exactly the same: every wait, position, rotation, trigger and PlayerPrefs write keeps its current value and order.

Right now triggeredAlex drives its cutscene from two coroutines and a LateUpdate. Start waits 0.51 seconds. If the player's AnimationHandler1 stage is not below 2, it restores the post-cutscene state. OnTriggerStay sets IsTriggered before its first yield, then steps through a chain of waits, teleports, animator triggers and audio one-shots. LateUpdate pins the player and alex while fuckingChange is true. The logic is fine. The problem is that every number is written as something like (float)60.5 or (float)7, and calls go through ((Component)this).GetComponent and ((Component)other).gameObject. The comment says the total delay before hczLever turns on is 200.1 seconds, and checking that sum means picking the values out from behind the casts.

The casts do nothing. triggeredAlex is a MonoBehaviour, so GetComponent is inherited directly, and Collider is already a Component, so other.gameObject works as is. For the numbers, the parameters of WaitForSeconds, the Vector3 constructor, Quaternion.Euler and PlayerPrefs.SetFloat are floats. Small integer literals like 0, 2, 4, 7, 60, 125 and 180 convert implicitly and exactly. Fractional values only need an f suffix: 0.51f, 2.5f, -0.5f, -1.5f, 49.4f, 5.7f, 2.1f and 2.25f. A double literal cast to float and the same literal written with f give the same float, so no timing or coordinate moves.

I could keep the casts and just add comments. I could also pull the magic numbers out into named fields. Comments leave the clutter in place. Named fields would change the serialized inspector surface of a MonoBehaviour and invite accidental retuning in scenes, which goes beyond a readability pass. Writing plain literals in place is the smallest change that makes the values legible, and it leaves the structure, the comments and the execution order alone. I am also keeping odd names such as fuckingChange and statuya, since renaming public fields could break scene serialization.

The same cleanup applies to the sibling scripts: ProximityChatter, hairsiton, AI, playSoundOnTrigger and PDExporter. There, a local named num can also get a descriptive name like distance or yaw, since locals are not serialized. A few spots need care rather than blind stripping. UnityEngine.Random.Range has an int overload with an exclusive upper bound, so the chatter delay must stay Random.Range(7f, 16f), or it would silently become a whole-second integer pick. In hairsiton the yaw expression divides by 3. That stays float division only because the eulerAngles operand is a float, which it still is. In AI, CurDistance is computed by truncating to int, and that cast has to stay. Whether the int casts on CurDistance, maxDistance and AIHealth in the comparisons can go depends on those fields' declared types, and I need to check those before dropping them. Anything else in the project that leans on this casting style probably deserves the same treatment, but each file needs the same overload check.

For this file the edge cases are mostly about keeping order and values. IsTriggered must still be set before the first yield so repeated OnTriggerStay calls don't start parallel copies. The two placements made just before fuckingChange becomes true must remain, even though LateUpdate overrides them. Both PlayerPrefs.SetFloat("extrasAbout", 0) calls must still resolve to the float overload, which they do because SetFloat has no integer variant.

A test should confirm that behavior is identical, not that the code looks nicer. The script has to compile. A playthrough with stage below 2 should fire the same triggers at 7, 12, 61.4, 67.1, 71.1, 196.1 and 200.1 seconds after entry, matching the documented 200.1-second total. The player should land at (60, 2.1, -1.5) during the pin and at (58, 2.1, 0) on release. With stage 2 or higher, Start should skip straight to the restored objective text and enable hczLever.